The story game type is being renamed from `Story` to `MainStory`, so that the name matches how the code already talks about it (for example the `onlyOnMainStory` flag). Every check on the player's game type has to follow the rename. Otherwise the location popup and other story-only behaviour stop compiling or drift out of sync with the rest of the game.

`LocationNamePopup` reads `GetPlayerData().gameType` in two places. In `Start`, it picks the translated room name only for the story game type. Later, it appends the in-game time on a second line. That only happens for story games with `timeOfDayPasses` on and `timeAssist` off, and never in the `CraterTower` area. Both comparisons use `GameType.Story`, the member that is going away. So this file has to switch to `GameType.MainStory` along with the many other call sites, such as `MechaController`, `NewGamePopup`, `FmodMusicController` and `FactoryBossRoomController`.

I'll keep it a pure rename. Every condition keeps its exact shape and only the enum member changes, so Dungeon and BossRush behave the same as before. I'll check the remaining uses of `GameType.Story` across the project, including the fully qualified `PlayerDataSaving.GameType.Story` form. I also need to make sure saved game types still map to the right value after the rename. For tests, a story save with `timeOfDayPasses` on and `timeAssist` off, outside `CraterTower`, should show the translated room name and the time line, and the other modes should show neither.